The static Ux helper class has stray blank lines in two spots. One sits inside the banner-tone switch, right before the fallback arm. The other sits between the Segmented method's parameter list and its opening brace. This breaks consistent formatting and adds diff noise, so both should go for a tidy, uniform style.

The banner tone mapping is a switch expression. It maps BannerTone.Warning, Success and Neutral to pairs of text and soft-background resource keys, with a discard arm falling back to the Info pair. An empty line separates the Neutral arm from the fallback for no reason. Segmented takes a test id, a name and params options of label, selected flag and select action, and an empty line sits between its signature and its body brace. Neither blank line affects behaviour. They are formatting leftovers, probably flagged by a formatter or noticed in review.

I am only deleting those two empty lines and leaving the switch arms, the resource keys and the Segmented body as they are. There is no logic change, so no new test is needed. Existing tests of banner tone colours and of the Segmented control, which carries testId on the container only, should still pass unchanged.